When a drive needs two catalogue reducing sleeves to step down to the valve's wrench size, the combination result does not list them. An example is DFPD-80 (F0507, SW 14) on an F05 valve with SW 9. Both sleeves should appear, drive side first, so the parts list is complete and buildable.

In the isCombi path, the first catalogue sleeve does not reach the valve wrench size by itself. The code then searches for a second sleeve running from that sleeve's valve side down to the valve. If no catalogue part fits, it sets typekey 6 and adds a generated ReducingSleeve from the actuator wrench size to the valve wrench size. If a second catalogue sleeve is found, nothing is done with either decoder in that block. As far as I can tell, that is why the two real catalogue parts never reach listOfRequiredAdditionalParts.

I'll add the missing branch. It sets typekey 2, as the non-combi single-sleeve case does, and adds antrBauTDec before valveAntrBauTDec, so the order runs from drive to valve. I'll also update the comment above it.

A test should pin down the DFPD-80-RP-90-RS60-F0507 case on an F05 SW 9 ball valve. It should check that the result's TranslationKey is "ResCombBush". It should also check that the parts are exactly DARQ-R-1-S14-S11 followed by DARQ-R-1-S11-S9, which fixes both the count and the order.